The skill test suite has no coverage of knockback, of bullets applying effects on impact, or of chained bullet attacks. A regression in any of these would only show up in play. I want a test in the skill tests that checks three things. Knockback visibly pushes a target away from the attacker. A launched bullet runs the effects attached to it on the enemy it hits. That bullet then chains to a nearby second enemy and affects it too, without hitting the first target again.

The existing skill tests follow a pattern. Game.Play() gives an avatar, Zombie(position) spawns enemies, Made<T> builds an effect with a configuration callback, and Host.Step/Host.Run advance time. The later tests cover things like taunt through attackTarget, blockCommand and BuffID.CyborgTaunt. Nothing yet exercises EffectKnockback or EffectLaunchBullet with a Bullet prefab. I'll add one test, J33, in the same style rather than introducing new helpers.

For knockback I record the avatar–zombie distance first. Then I start push.Activate as a coroutine, run half a second, and assert the distance grew by more than 3. The configured amount is 4, so the margin allows for some slack. For the bullet I build the prefab inline under the launcher. It is a Bullet with a NetworkView component (probably needed for spawning), speed 60 and maxChainedAttacks 2. Its children are an EffectApplyBuff for Stun and a nested EffectLaunchBullet that reuses the same bullet object. The nested launcher sets resetFireChain and searchForLaunchRef to false, radius 10 and dontIncludeTarget true, so it hops to a different enemy instead of re-striking the first.

The second zombie sits 4 units from the first. After knockback, the first zombie moves, so `next` may end up farther away. The 10-unit radius should still cover that, but it is the main risk of flakiness. I run one second after launching and assert both zombies have Stun. That pins down both "impact runs its child effects" and "chains to the next".